The evolution code has picked up stale naming and noise over time. Comments carry leftover stage labels like "Stage 3-A". Some variables have names that mislead, such as "fish" pools that really hold player creatures, or "sizeDiff" for a direction vector. A magic 41 for the sensor count is repeated across files. A throwaway local only renames a config value. I want this cleaned up so the code reads truthfully, with no change in behaviour.

In NoveltyEvolutionEngine, the two elite-injection blocks are labelled "Stage 3-A". That refers to a phase plan the reader has no way to look up. I'll keep the description and drop the label. When the population is replaced, config.BoundaryDampingMargin is copied into a local marginFrac that is used only once, as an argument to DistributedSpawner.GenerateDecoupledSpawnPositions. I'll pass the config value directly. The argument order stays as it is, so the spawn positions and the _rng draw order do not change. The eliteInjectCount and nativeEliteInject formulas also stay exactly as they are.

The same pass touches other files. In NeatEvolutionEngine, fishPool/nonFishPool become playerPool/nativePool. A redundant (double) cast goes away, and since weight is probably already a double the arithmetic should be unaffected, though I should confirm its type. In the hazard collision code, sizeDiff becomes toAgent. In every place that builds an input count, the literal 41 gives way to CreatureAgent.EnvironmentalSensorCount. I need to check that this member equals 41. If it doesn't, genome input sizes shift silently. Comments that still say "41 fixed sensors" may also need rewording. No test should need new expectations. The useful check is that existing evolution and spawning tests, run with a fixed RNG seed, produce identical populations and NEAT input sizes before and after.